The save/load slot screen doesn't reflect real save data. Opening it shows every slot as empty even when a save exists, because nothing fills in the slots from what is stored. Deleting a slot clears it on screen, but the stored save survives and reappears after a restart. The screen should list each saved slot's level when it opens and right after a save. A confirmed delete should remove the save for good, and a cancelled delete should keep it.

Right now the slot display is only filled in when something calls PopulateSlot directly. The interface test did that by hand with a made-up sprite, location and time, so it never showed real data. ConfirmDelete resets the on-screen slot by enabling its empty text and clearing the picture sprite, but the "/THSSaveFile" key stays in PlayerPrefs. The fix is to fill the slots from GameManager.GetSaveData for each index whenever the menu is shown and again after Save. ConfirmDelete should delete the slot's key and then call PlayerPrefs.Save. There is no stored picture or playtime, so only currentLevel is passed, with a null sprite and an empty time string. I'm doing this in the GUI rather than adding thumbnail or playtime storage, since nothing records those now. One thing to check is that PopulateSlot and RefreshInterface cope with a null sprite and keep the picture hidden.

The interface test should then drive the screen only through clicks: save to slot 2 through the menu, reload it, and compare the player's position. The job test should pin down several things. A delete click before any slot is chosen must not open the confirmation. A save must show its location right away. After a fresh start, the load screen must list slot 1's location and show slot 0 as empty. Choosing No must leave the stored key in place. Choosing Yes must empty slot 1 after the menu reopens, and the key must still be empty after another fresh start.